The read-only database connection interface has been renamed to IReadonlyColibriDbConnection. The application-state class here still refers to the old IReadonlySelratiaDbConnection name, so it no longer matches the base class it overrides or its callers. It needs updating so the build goes through again.

This class overrides two members: the Connections property and TryAddDbConnection. Both are typed against IReadonlySelratiaDbConnection. Connections returns a one-element collection when _applicationBaseKeeper.Connection is non-null and an empty one otherwise. TryAddDbConnection returns false once the keeper already holds a connection. The interface has been renamed to IReadonlyColibriDbConnection, and the migration services, the backup/restore code and the result-code warning are all being moved to the new name too. The abstract base probably already uses the new name. If so, these overrides would not match it and the build would fail.

I only swap the type in the two signatures. The behaviour stays as it is, including the first-connection-wins rule and the empty-collection fallback. I keep the parameter name selratiaDbConnection so the change stays small and consistent with the other files, which also keep it. I still need to check the using directives and the keeper's Connection property type. No new test is needed beyond the existing ones for TryAddDbConnection and Connections compiling and passing.